The snapping turtle bunker's gameplay numbers are hard-coded as bare literals scattered across its components. These include the 22 mm rim radius check, the 8 degree tilt cap, the 3.91 degree tilt per 0.8 N calibration, the 0.18 s lean time constant, the 0.35 N and 0.15 s apex seal thresholds, and the 2 second frenzy duration. Tuning any of them means hunting through several classes and keeping duplicates in sync. All of these values should live in one shared, named place. Behaviour must stay exactly as it is today.

Right now the rim check compares the averaged radius R against a literal 22 with a 0.5 tolerance. The tilt component computes its target as forceN / 0.8 times 3.91 and caps that at 8. It smooths the lean with alpha = 1 − exp(−dt / tau), where tau is a local 0.18, and then clamps the lean to between 0 and 8 again. The apex seal adds dwell time while forceN is at or above 0.35 and sets IsSealed once the dwell reaches 0.15 s. In another file, the frenzy logic sets FrenzyTimer to 2.0.

The 8 appears twice and has to stay identical in both places. These numbers also carry meaning a designer would want to tune, so I'm moving each one into a shared SnappingTurtleConfig under a descriptive name: OuterRadiusMm, MaxTiltDeg, Calibrated08NTiltDeg, TiltTauSec, ApexSealMinForceN, ApexSealMinDwellSec and SnapFrenzyDurationSec.

I'm not moving everything. The 0.8 divisor stays inline because it is the reference force that defines the calibration, and only the per-0.8 N degree value becomes a setting. The 0.5 and 1.5 tolerances, the 4 s chain window and the count of 3 bites also stay where they are. This is deliberately narrow, and I'm not redesigning the formulas. The local tau variable goes away because its value now comes from the config.

The config values must equal the old literals exactly: 22, 8, 3.91, 0.18, 0.35, 0.15 and 2.0. The comments quote 4.89 degrees at 1 N and a cap at about 1.64 N, and those figures remain true only if the values are unchanged. A test should pin these points. A 1 N press should settle near 4.89 degrees. A force of about 1.64 N or more should clamp at 8. A force just below 0.35 N should reset the seal. The dwell should seal at exactly 0.15 s, and a three-bite chain should set FrenzyTimer to 2.